Temperature rounding gives wrong results after repeated use and for values below zero. The round-to-half, round-up and round-down digit sets grow with every call. After a Fahrenheit value is processed, a later value in the other unit still treats the digit 7 as round-to-half. Negative temperatures are pushed toward zero instead of away from it, so a reading such as -3.7 comes out near -2. Validation can also throw when the formatted value has nothing after the decimal point. Each call should round the same way no matter what ran before, and negative values should round correctly.

Both branches of the rounding routine fill halfList, oneList and zeroList with AddRange from halfArr, oneArr and zeroArr, and never empty them. The lists therefore hold entries from earlier calls. In the Fahrenheit branch "7" is added to halfList and removed from oneList. Remove takes out only one occurrence, so duplicates pile up over time. Worse, the "7" stays in halfList for good. When the other branch runs later it checks halfList first, so a digit 7 rounds to .5 even though that unit's rules say it should round up. The fix is to clear all three lists at the start of each branch, before the AddRange calls. The Add("7") and Remove("7") then apply only to what this call just loaded. I clear the lists in both branches, not only the Fahrenheit one, because either branch can run after the other. I keep the lists rather than rebuilding them some other way, so that the existing Contains checks stay as they are.

The second problem is sign. The code cuts the value with a cast to int, which truncates toward zero, and then adds 0.5 or 1. For a positive number that rounds away from zero as intended. For a negative number it moves toward zero: -3.3 becomes -2.5 and -3.7 becomes -2. Multiplying the step by Math.Sign(value) makes the adjustment follow the sign, giving -3.5 and -4. A value such as -0.7 truncates to 0, but Math.Sign still returns -1, so it correctly becomes -1. The zero-list branch only truncates and needs no change. I apply the same fix at both places where each step is added, one per branch.

In the validation near the end of the file, formattedValue[index + 1] is read without a length check. index is probably the position of the decimal point. If the point is the last character, that read throws instead of validating. I add a bounds check first in the condition, so short-circuit evaluation skips the read and the whole-number rule for non-WarmProduceMinTemp elements is simply not triggered in that case.

Tests should cover several things. A Fahrenheit value followed by a value in the other unit with first decimal digit 7 should round up, not to the half. Calling the routine many times in a row should give stable results. Negative inputs should be covered for each digit class, including values between -1 and 0. Finally, validating a value that ends with a decimal point should not throw.